The TipologiaDocumento enum goes by several names for the same document type across the codebase, such as Nota_di_accredito_emessa, NotaAccredito, NCEmesso and NotaDiCreditoEmessaA. The sales document list should use the one canonical name for each type, so the code stays readable and builds against the unified enum.

When a row in the document list is selected, its TipoDocumentoEnum is switched on to open a card. Issued credit notes open "NoteAccreditoEmesse", provisional credit notes open "NoteAccreditoEmesseProvvisorie", and customer orders open "OrdiniCliente". The case labels are Nota_di_accredito_emessa, Nota_Accredito_Provvisoria and Ordine_Cliente. Other files refer to the same documents with other spellings, so the enum is being unified on NotaDiCreditoEmessa, NotaDiCreditoEmessaProvvisoria and OrdineDaCliente. These labels have to follow, or they will not compile and the naming stays inconsistent. The DDTRicevutoDaCliente case already uses the canonical name, so it stays as it is.

This is a rename only. Each card name and IdDoc argument stays the same. A mapping layer or leaving aliases in place would keep the duplicate names alive. One thing still needs a look: the unified members should probably keep the integer values the old ones had, because TipoDocumento is persisted and passed as a DataType.Int parameter. A test should check that selecting each of the three types still opens the same card name.